The stash and crafting windows are gaining the ability to take an item at a given spot, not only "anywhere it fits", so their drop methods now expect a position. The inventory still calls them the old way and no longer builds. Inventory-initiated transfers should keep working as today, with items placed wherever the target window finds room.

The inventory hands items to other windows in three places. One is a mouse drop over craftingControl.rectWindow, where a rejected item goes back to the body or bag. The other two are bulk moves that walk every bag slot into stashControl.Drop2Bag or craftingControl.drop2Bag, clearing slot i + 5 for invBig items when the move succeeds. Each call passes only the item, which no longer matches the new signatures. I pass Vector2.zero everywhere. This probably keeps the target's first-free-slot behaviour, but I still need to check how both windows read a zero position.

I could pass the converted cursor position in the mouse-drop branch. That means deciding the window's coordinate space here, and the bulk loops have no cursor position to give anyway. A neutral value keeps this file's behaviour unchanged and limits the change to the signatures. A test should check three things: a rejected mouse drop still returns the item to the body or bag, a bulk move still clears both halves of a big item, and a full stash leaves the item in the bag.